Several controls on the PMX viewer form have unclear, hard-to-read names, such as txelvaRia_PosX, lblExelvaRia, txtExcepelvaRia and MenuItem_SyncSelecelvaRia. They sit next to clearly named siblings like lblVertex_PosX, txtExceptMaterial and MenuItem_SyncSelectBone. This makes the vertex-related parts of the form hard to search, read and maintain. These identifiers, and the anchor's except-vertex list, should follow the same Vertex naming as their siblings. The form must keep working exactly as it does now: the vertex coordinates and radius, the masks, the copy menu and the sync-select menu.

Right now the vertex group on the form declares its position and radius text boxes as txelvaRia_PosX, txelvaRia_PosY, txelvaRia_PosZ and txelvaRia_R. Their labels are called lblVertex_PosX, lblVertex_PosY, lblVertex_PosZ and lblVertex_R. The mask group has lblExelvaRia and txtExcepelvaRia next to lblExtMaterial and txtExceptMaterial. The anchor context menu has CMenuItem_Anchor_SelecelvaRia and CMenuItem_Anchor_SelecelvaRiaAll, and the view menu has MenuItem_SyncSelecelvaRia beside MenuItem_SyncSelectBone. The form's constructor wires the VectorCopyContextMenu so that each of the three position labels maps to the txelvaRia X/Y/Z triple. The form works, but these names are unclear. Nobody searching for "Vertex" or "Except" finds them, and they break the obvious pairing with the neighbouring controls.

The fix is a pure rename to the names the siblings already suggest. The text boxes become txtVertex_PosX, txtVertex_PosY, txtVertex_PosZ and txtVertex_R. The mask controls become lblExtVertex and txtExceptVertex. The menu items become CMenuItem_Anchor_SelectVertex, CMenuItem_Anchor_SelectVertexAll and MenuItem_SyncSelectVertex. I pick these names because they mirror the Material counterparts and the lblVertex_* labels exactly. The mask fields then pair with their material counterparts, and each box pairs with its own label. I am not changing types, layout or behaviour. The copy menu registrations keep the same shape: every position label still gets the full three-box vector. Only the references change.

A field rename on a WinForms partial class reaches well beyond the declarations. The designer part creates each control with new, so those assignments have to follow. It probably also sets Name strings, Location, TabIndex and event hookups for each control, and all of those need updating in step. The update code that fills the coordinate boxes with "-" or the vertex position, and that enables txtVertex_R from is4Vertex and isFixR, must use the new names. So must InitailizeTextEvent and the Event_Text_KeyDown branch that compares the sender against the three position boxes. The selection handler checks MenuItem_SyncSelectVertex.Checked.

The anchor type's ExcepelvaRiaList also becomes ExceptVertexList. Its readers include the text box fill and the vertex-mask application code, which tests MaskVertexList.Count and ExceptVertexList.Count and loops over the except list. That property lives in another class, so its declaration and any serialization of it still need a look.

There are some edge cases to check. Any Controls.Find, reflection or resource lookup keyed by the old Name strings would silently stop matching, so I grep for every old spelling, including in .resx files. Event handler method names derived from the old menu item names, such as click handlers for the select-vertex items, should probably be renamed too for consistency. If the anchor data is persisted by property name, renaming ExcepelvaRiaList could break loading existing files. That needs checking before I rename the property, and if it is so the on-disk name must be kept.

The build is the main guard, because any missed reference fails to compile. Beyond that, a test or manual check should confirm the following. Right-clicking any of the three position labels copies and pastes the whole X/Y/Z vector. Pressing Enter in one coordinate box still parses all three. The radius box still enables and disables with the fix-radius state. Except-vertex text still round-trips through the anchor and still filters the vertex mask. Sync-select-vertex still drives the viewer selection.